The timeline event code builds its "Mar, 2020"-style date label in two places: the event card and the detail panel. Both spell out the culture type's full namespace and wrap the event time in needless parentheses, which makes the lines noisy. Tidy both expressions so they read cleanly. The English month label must stay the same on every system.

In TimelineEventObj, the card setup and the detail-panel branch compute the same title. Each takes timelineEvent.time, formats it with the "MMMM" pattern under an en-us culture, and keeps the first three characters. The result is then joined with ", " and the year. Both sites write the culture as System.Globalization.CultureInfo and put the time in parentheses that do nothing. Nothing is broken. The lines are just harder to scan than they need to be.

I will shorten both to timelineEvent.time.ToString("MMMM", new CultureInfo("en-us")).Substring(0, 3). For that to compile, the file has to import System.Globalization. I still need to check the using directives at the top. If the import is missing, it must be added with this change, or the build fails.

I considered pulling the shared expression into a helper so the two sites cannot drift apart. I am keeping this to a minimal readability pass instead. The formatting behaviour stays identical: an English three-letter month, a comma and space, then the year. A test should pin this down. An event dated in March should produce "Mar, " followed by the year on both the card and the detail panel, even when the thread's current culture is not English.